The payroll list edit dialog only lets you set the symbol, name, periods, payout date, description and the "private list" flag. Saving a list writes the payout date into the booking, ZUS and PPK dates, sends no payout type, and switches every calculation option off. Editing a list in this dialog therefore silently erases its real dates and settings. The dialog should show and save the booking, ZUS and PPK dates (each may be left empty), the payout type and all the calculation options. Opening a list should show its stored values, so saving keeps them unless the user changes them.

Today the form's designer code creates the original fields up to chb_czy_prywatna, with the two buttons at y 204 and a client area of 484 by 246. The save handler calls PlcLista.pPlcLista with 0 as wyplata_id, passes data_wyp as data_wyp_, data_ksi, data_zus and data_ppk, and passes false for all thirteen flags from czy_generowac to czy_ulgap. The stored procedure gets exactly what the form sends. So every save from this dialog overwrites the booking, ZUS and PPK dates with the payout date and clears the flags. The data is not lost because of a bug in the procedure. The form has no controls for these values, so it sends placeholders.

The fix is to give each value a control, load it from the row and send it back. For the three dates I use DataPickerHiden, the same control as dtp_data_wyp, because its Value can be null, and these dates really can be missing. That also means the three date parameters of pPlcLista must become DateTime?, while data_wyp_ stays a plain DateTime. I could keep deriving the dates from data_wyp, but that is exactly what destroys distinct values, so I drop it. The payout type goes in a SoftinCombo filled through App.ComboLoad, like cmb_okres and cmb_okres_wyp. If nothing is selected I send 0, as today.

I name each checkbox "chb_" plus its column name, for example chb_czy_kzp for czy_kzp. Loading can then loop over Controls and read r[c.Name.Substring(4)] for every BiznesCheckBox except chb_czy_prywatna, instead of thirteen nearly identical lines. That loop depends on the naming being exact. A new checkbox whose name does not match a column will throw when the form loads, so I keep the names strictly aligned. Saving still lists every flag explicitly, because the procedure's argument order has to be spelled out.

On layout, the dates go in a column to the right of the existing fields: labels at x 290, pickers at x 380, on rows 67, 94 and 121. The payout combo sits under the existing block at y 196. The checkboxes follow in two columns at x 12 and x 250, every 22 pixels from y 226 to y 358. The buttons move to y 384 and the client height grows to 426. Tab order continues from 9 through 25 for the new controls, and the buttons move to 30 and 31 so they stay last.

There are some edge cases. For a new list all three new dates are set to null, rather than copied from the payout date. When loading, each date column is checked with IsNull before it is cast. I cast wyplata_id straight to long, which assumes the column is never null; that probably holds, but it still needs a look. A closed list still disables btn_ok, so the new fields cannot change anything there.

A test should open an existing list the way the toolbar does, through EditItemClick with the grid focused. It then checks that the name loads, changes the name, clears data_ksi, sets data_zus to a concrete date, ticks chb_czy_kzp and clicks btn_ok. Reading the row back through pPlcLista_lst, it should assert that data_ksi is DBNull, that data_zus holds the date entered and that the changed name appears in the grid. It should probably also confirm that czy_kzp is stored as true.